The bool-returning event methods in this class end with `return default(bool);` when no handler is attached. That is correct, but it hides the actual value: a reader has to remember that `default(bool)` is false to know what the page gets back. The doc comment has to spell this out as well. This matters because the no-handler answer is part of the contract: it looks the same as a handler answering false. The fallback should state plainly that it returns false, and the comment should match. Nothing observable should change.

Every bool-returning method here has the same shape. When its delegate is set (m_ondropDelegate, m_onclickDelegate, m_ondragoverDelegate and so on), it returns that delegate's result unchanged. Otherwise it falls through to `return default(bool)`. The summary on ondrop already explains the consequence: with no handler the method returns false, so a caller cannot tell a missing handler from one that answered false. The void methods such as onrowsdelete, onmove and onactivate have no fallback value and do not need attention here.

The problem is not the behaviour but how it reads. `default(bool)` is a generic way of saying "whatever the zero value is". The comment needs an extra clause, "which is false", to turn it into something a reader can act on. For a value that decides how the page treats an event, the literal says more. The cleanup I'm doing across these sink classes points the same way. Other files spell `System.Boolean` as `bool` and drop the redundant trailing `return;` after void delegate calls. This is the matching step for this file.

I'm replacing each fallback with the literal `false` and trimming the comment to say "no handler, false is returned". I'm not changing the value. The sibling sink whose methods take an IHTMLEventObj returns true when its delegate is null, so changing this class to true for consistency is tempting. But that is a behaviour change for every page that relies on the current answer, and it does not belong in a readability pass. I'm also not adding a named constant or a shared helper for "no handler result". Each method is a two-branch body, and routing through a helper would make them harder to scan, not easier. The difference in defaults between the two classes is probably worth its own look later, but not as part of this change.

There are no real edge cases, because `default(bool)` and `false` compile to the same value. The only risks are mechanical. I could miss one of the many methods and leave the file half converted. I could touch a void method by accident. I could alter one of the comments that describe specific events. So I'll search the whole file for any remaining `default(bool)` after the edit. I'll also check that the summaries on oncontextmenu, onclick, onkeypress, onbeforeupdate and the others are unchanged apart from the ondrop wording.

Nothing else has to change in this file. The delegate fields, the null checks and the way a handler's result is passed straight through all stay as they are. Whether any caller outside this class depends on the false fallback is something I still need to look at, but since the value is identical it cannot be affected.

A test should fix the contract rather than the spelling. For each bool method, calling it with no delegate attached returns false. Attaching a delegate that returns true yields true, and one that returns false yields false. That last pair is what shows a caller cannot tell a missing handler from a false answer. A single parameterised test over the bool-returning members would keep any future edit from quietly flipping one fallback.